Loading a saved temperature program from a file can crash. A line whose temperature lies outside the control's current range makes the NumericUpDown setter throw. An empty file tries to set the loop count below its minimum of 1. Reading should stop cleanly on such input and keep at least one step.

The line parser passes the result of Int32.TryParse on the first token straight into temp.Value. It converts the stored centi-kelvin value back to degrees, the inverse of Value2CentK. A non-numeric token quietly becomes 0, which is about −273.15 °C, and NumericUpDown throws when a value falls outside Minimum..Maximum. So I check the TryParse result and return false, the same path a malformed line already takes. I compute the decimal first and reject it against temp.Minimum and temp.Maximum before assigning it. Clamping would be the other option, but it would silently change the user's program, so I treat an out-of-range temperature as ending the read instead.

At the end of loading, numLoops.Value gets numItems. With zero lines read, that is 0, below the minimum of 1 noted in the new comment. I use Math.Max(numItems, 1) so step 1 still shows and is still written. count stays numItems. Tests should cover an out-of-range temperature, a non-numeric first token and an empty file, and none should throw.